Routine AI characters following a nav path never walk to the first or last building in their list, and with a single building they never get a target at all. The stuck-check jump can also index past the end of the path and throw. Every building should be reachable, and the stuck check should not crash.

In RoutineAI, the target is picked with UnityEngine.Random.Range(0, buildings.Count - 1). For ints, Range excludes the upper bound, so the last building can never be drawn. The guard then requires targetIdx > 0, which throws away index 0 as well. When there is only one building, Range(0, 0) returns 0 and that gets rejected too. I'll call Range(0, buildings.Count) and change the guard to >= 0. The upper check stays; it still protects against an empty list, where Range(0, 0) gives 0 and 0 < 0 fails.

In AIActivityFollowNavPath, the stuck check reads path[currentPathNode]. currentPathNode can probably reach path.Count when the last node has been passed, and then the read goes out of range. Clamping with Mathf.Min to path.Count - 1 makes it use the final node to choose the jump side. I'm clamping here rather than reworking how the node counter advances. An empty path would still fail, so it is worth checking whether that can happen.